In the main window, "Remove empty rows" and the other whole-table jobs can go wrong when the table holds rows that are marked Deleted but not yet accepted. This happens when the user deletes a row in the grid, and also when filters are switched on and hide a file. Those rows are still in the DataTable, so a job that reads every row meets a deleted one. The jobs should skip such rows, and the hidden rows should come back intact when the filters are turned off. Rows the user adds should also get their "Nr" number.

FilterData moves matching rows into a clone and marks them Deleted in the source table. Its own summary says they stay there until AcceptChanges is called. Deleting a row in the grid does the same thing to the bound table. Remove empty rows, Remove file and Remove keys take the table from grdResx.DataSource and pass it to a background job that walks every row. The plugin path copies the table for undo first. A row in the Deleted state is still in Rows, and reading its fields throws. So once a filter is enabled or the user has deleted a row, these jobs can fail.

Copy default value already handles this by accepting changes before it starts. I plan to follow that pattern. Right before each job (the plugin path, RemoveEmptyRows, RemoveFile, RemoveKeys) I call AcceptChanges on the table, then start the worker. On the plugin path that is also before the Copy that serves as undo data, so the restore point holds no deleted rows. In FilterData I accept changes before the loop so it never indexes a row that is already deleted, and again after it, so the filtered-out rows really leave the source. Another option is to check RowState in every job loop. But that spreads the check across many loops and leaves the undo copy carrying deleted rows. Accepting once at each entry point is smaller and matches the code that already works.

One edge case is that AcceptChanges also drops the RowState of added and modified rows. I should check that nothing later depends on those states, for example the save path. That is probably fine, since Copy default value already does it.

I want two tests. In the first, a row whose File is "Hidden.resx" is filtered out. Remove empty rows runs with that filter on and leaves zero visible rows. Turning the filters off then brings back the hidden row. In the second, adding a row through the new-row line and raising dataGridResx_UserAddedRow numbers it 3 in "Nr". Then I delete row 0 with ProcessDeleteKey and run Remove empty rows. The job must pass over the deleted row, and only "Open" should remain in the "Default value" column.